In the Load Checkpoint picker, stepping left or right through an act's row of checkpoint pictures only looks right when the row sits at the world origin. If the canvas or row is moved or scaled, or a picture is offset vertically, the pictures jump to the wrong spot, snap to y 0, or move by the wrong distance. Each step should slide every picture in the current act's row exactly 450 units sideways within its row, keep its vertical and depth placement, and work wherever the row sits in the scene.

Right now each left or right step in CheckpointController builds a target from the picture's RectTransform.anchoredPosition.x plus or minus 450, with y and z set to 0. It passes that to iTween.MoveTo without islocal, so iTween treats it as a world position. The same code appears six times: once per act (checkpointACTi, checkpointACTii, checkpointACTiii) in each direction. It sets canMove to false and calls EnableControls on completion.

The problem is that this mixes two coordinate spaces. anchoredPosition is measured from the anchor point inside the parent, while MoveTo without islocal writes transform.position in world space. The two only agree when the canvas and row sit at the origin with unit scale and the anchors line up with the parent's pivot. The comment in the scene-building code says as much: it puts the rows at the origin precisely "where the two agree". Any offset, any canvas scaling, or any non-zero y on a picture makes the target wrong. Forcing y and z to 0 also throws away the picture's own vertical placement.

The cleanest fix is to stay entirely in local space. I take the picture's current localPosition, add or subtract 450 on x, and pass "islocal", true to MoveTo, so iTween tweens transform.localPosition. y and z then carry over unchanged, and the 450 step is measured in the row's own units whatever scaling sits above it. I considered keeping anchoredPosition and only adding islocal, but localPosition and anchoredPosition still differ when anchors are not at the parent's pivot, so that would leave the same kind of mismatch. Converting the anchored target to world with TransformPoint on the parent would also work. It adds a step per child for no gain, because iTween already supports local tweening. A dedicated anchoredPosition tween would mean leaving iTween, and the rest of the picker relies on its oncomplete callback.

One thing to keep in mind is that the target is now relative to wherever the picture currently is, not rebuilt from scratch. If a new step could start while a tween is still running, the offset would stack on a half-finished position and the row would drift off the 450 grid. The canMove flag cleared before the tweens and restored by EnableControls is probably what stops that. I should check that the step handlers actually test canMove before they act. The callback wiring, the time of 0.1, and the selectedCheckpoint increments and decrements stay as they are.

Beyond the six MoveTo call sites, the comment in the Scenes helper that builds the picker needs updating. It should no longer claim the rows must sit at the origin. It should say the pictures slide 450 a step within their row using local MoveTo. Any other code that positions these pictures by world coordinates on the assumption that anchored and world agree probably needs a look as well.

A test should put the picker's row under a parent that is offset and scaled. It should give one picture a non-zero local y, perform a step in each direction, and let the tween finish. Each child's localPosition.x should then differ by exactly 450 in the right direction, and y and z should be unchanged. It should also check that a second step after EnableControls runs lands exactly another 450 away, with no drift.